Today an ECU hands out the bank it serves as a separate copy loaded on its own, outside the site's object tree, much like the lookups that load a floor or a door with a fresh parent. Such copies can drift from the site's state and be saved over newer data. Banks should be reached only through the site, not from an ECU.

Right now ECU.Bank is lazy. When no bank was passed to the constructor and the ECU is stored, it runs a query joining bank and bank_ecu on the bank id, filtered on the panel id, and wraps the first row in a new Bank. It then caches that object in _bank. That Bank is a private copy that no one else holds. Edits made through it, or a save of it, are not tied to the site's own bank, so stale values can be written back. The same cleanup removes Floor.GetFloor and ValdaViaDoor.GetValdaViaDoor, makes Panel.GetPanel Friend, and turns the configuration setters read-only. The goal is to stop handing out detached or editable objects.

I am dropping the property, the _bank field and the New(row, bank) constructor together, rather than only removing the lazy query and keeping the injected bank. Keeping a half-working Bank would invite callers back to the same path. Callers of ECU.Bank and of the two-argument constructor, probably in the bank loading code and perhaps in the UI, still need a look. Each should switch to New(row) or reach the bank through the site. A build is the main check: nothing may still reference ECU.Bank. A test should also confirm that an ECU loaded from a row still builds and that SecureAll still works without a bank.